The bulk export view model does not build against the renamed enums. WorkItemStatus now uses Running, Canceled and Faulted in place of InProgress, Aborted and Failed, and ReportType names its Excel option XLSX. The export screen must keep its behaviour against these names. A running export still shows progress, canceled or faulted exports still land in the failed list, and XLSX reports still go to the "XLSXs" folder.

The export progress handler switches on WorkItemStatus. It marks the item as ProcessingFile with progress shown for InProgress. For Aborted and Failed it moves the item into FailedExports with the failure message. Those member names are gone from the enum, which the other bulk view models and the failure policy now also use: Running, RanToCompletion, Canceled, Faulted. The folder choice compares _reportType against ReportType.Excel in two places: the save branch and GetFolderName. That member probably no longer exists either, so I map it to ReportType.XLSX.

This is a rename only. Running takes the old in-progress case, and Canceled and Faulted share the failure branch as before. I keep cancellation grouped with failure here instead of adding a separate canceled state like download and configure have, because that would change what users see. The completion case sits between these hunks, and I still need to check that it now matches RanToCompletion. I also want to check the other statuses, such as Retrying and Timedout, since the switch only handles what it lists. A test should pin that Running shows progress, that Canceled and Faulted populate FailedExports, and that XLSX resolves to "XLSXs" while every other type gives "CSVs".